When the DTSD209 form saves test data, the column header list for the save table stops at 组合无功1总电能, so 组合无功2总电能 has no column. The saved table should include 组合无功2总电能 so recorded energy readings line up with their headers and nothing is lost.

In FrmLCDGDTSD209, sndStr is built as a comma-separated header list and passed to CreateTestSaveTable before TimerSave is enabled. The comment there says the order has to match the save table. The energy group currently ends at 组合无功1总电能, with no column for 组合无功2总电能. If the save routine writes that value, it probably has no matching column, or the values shift against the headers. The fix is to add 组合无功2总电能 at the end of the list, with a comma after the current last entry. It goes at the tail because the existing column order must not change.

I still need to check that the save routine fed by TimerSave writes exactly one value per header, in this order, and that it does include 组合无功2总电能. The header count must equal the value count. A test should create the table, check that the last column is 组合无功2总电能, and check that one saved row has the same number of fields as there are headers.